The manhole form's depth calculation, offered in its calculation menu, has no automated test. We want a test proving that running it for a manhole with a known cover height stores the expected depth, so a regression in this user-facing calculation gets caught.

The test class already checks computed values on manholes, such as the label text read from WW_PO_MA_MANHOLE_TBL for FID 131. It builds the fixture through Network() and uses the Sql and Scalar helpers. Nothing yet drives the depth calculation, which users reach through the form's menu rather than a database trigger. So the test has to open the form itself: get the dialog for the WW_PO_MA_MANHOLE feature class from session.Document.Dialogs, attach ManholeDialogPlugIn, and call ShowForm for FID 101. The menu path is built from the resource strings DlgMaMenuCalcTitle and wwSetCManholeDepth, not literal text, so the test still works if the labels are localized.

I set REF_Z to 12.5 on FID 101 first so the cover height is known. The bottom height comes from the Network() fixture, and I still need to check that it makes the depth 2.5. Scalar probably returns a boxed database type, so I pass the result through Convert.ToDouble before comparing. This is a test-only change.